The layer count of 30 is written as a bare number in several places: the physics layers inspector, its length padding for the name and interaction arrays, and the collision filter drawer. The physics step code also has other bare magic numbers. These should share a single named source of truth. That way the editor and runtime cannot drift apart if the number of user-defined layers changes.

Today the layers inspector loops over 30 rows to draw a name field and an interaction button for each layer. The popup it builds loops over 30 entries. EnsureCorrectLength pads any array shorter than 30 up to 30 and copies at most 30 elements. SerializableCollisionQueryFilterDrawer has its own copy of the same 30 in its menu loop. Nothing ties these together, so changing the layer count would mean finding every literal by hand. Missing one would probably index past the end of a shorter array or silently hide layers. I want one public constant, USER_DEFINED_LAYER_COUNT, on BouncePhysicsLayers, referenced by both editors. I'm putting it on the runtime type rather than as a private editor constant so the drawer and any runtime consumers read the same value.

The same sweep applies in BouncePhysics. The 1000 in the mesh scale rounding becomes MESH_CACHE_SCALE_ACCURACY_ONE_OVER. The 1f catch-up cap becomes LONGEST_CATCHUP_TIME, and the 6 substep limit becomes MAX_STEPS_PER_FRAME. Behaviour should stay identical if the constants hold those values. A test should check that EnsureCorrectLength still pads a short array to the constant's length, copies the existing elements into it, and leaves arrays of sufficient length untouched. The inspector and drawer should still list the same number of layers.